Update scripts currently leave several stored dates with an unspecified DateTimeKind. This affects access expiry dates on access records, counter reset times, changeset creation dates and the dates on the objects a changeset touches, and notification date and version times. Those values should be marked as UTC, just like the other dates the update scripts already normalize, so they compare and serialize consistently after an upgrade.

This helper class already has a ToUtc conversion and private SpecifyDateTimeKind overloads, such as the one for DFilesSnapshot. Probably there is also one for the object type that a change's Old and New refer to. Nothing covers access records, counters, changesets or notification changesets yet, so their DateTime fields keep whatever kind they were read with. I'll add public overloads with the same name, so update scripts in other assemblies can call them. The DChangesetData overload sets Created and then reuses the existing object overload for each change's Old and New, instead of repeating that logic. I still need to check that overload's null handling, because either side of a change can probably be null. AccessRecord is a struct, so changing a parameter in place would be lost. That overload therefore returns the modified copy, and callers have to store the result back into their collection. The nested Access value gets the same treatment: I copy it out, set ValidThrough, and assign it back.

Null counters and null changesets should be no-ops, and the notification overload also returns early when Changed is null. ValidThrough is often DateTime.MaxValue, meaning no expiry. I need to confirm that ToUtc only re-tags the kind rather than shifting the value, because a shift could overflow or move the sentinel. Tests should check that every affected field comes out with Kind Utc and the same ticks. They should also check that the returned AccessRecord carries the change, that MaxValue survives unchanged, and that null inputs don't throw.